The score tally and money count-up animations in the interfeis script are hard to follow. The per-tick increment in the score tally is called just `x`. The money routine names the earned difference `moneyNow`, which reads like the current balance. I'd like the names to say what the values are, so the next person can safely adjust the animation pacing. Behaviour must stay exactly the same.

In the score tally, `x` starts as 5% of `ochki` and is added to `flower` on each pass of the while loop. Once `flower` passes 90% of the total, it drops to 10. Once `flower` passes `flowers-20`, it drops to 1. That makes it the tally's step size, and the comment above it already calls it "the tally step". So I'll name it `step`, which matches the comment. In the money coroutine, `moneyNow` holds the saved "money" value minus the `money` shown on screen. That is the amount gained, not the money the player has now. Each of the 30 iterations adds a thirtieth of it, and the existing comment describes it as "the gain". So `gain` is the honest name. These are local variables, so no other file needs to change.

This is a rename only, so the arithmetic, the thresholds, the 30 iterations and the 0.06-second waits all stay as they are. I need to catch every use within each method, because a missed reference would fail to compile rather than misbehave quietly. The existing comments already use the new wording. A check should confirm that the tally still counts 1000 points by 50 and stops at the total. It should also confirm that a gain of 95 still counts by 3 to 90 and then lands on 95.